After clearing a stage, the result page's reward pop-ups (treasure check, then the get-item windows) do not chain properly. The next step should wait until the closed window is really gone. Whatever the pop-ups granted, such as furniture drawn from treasures, must also be saved when the page leaves for stage select. Otherwise the rewards are lost on restart.

Today waitWindowClose in Puzzle_Result yields with a WaitUntil on GS_WindowMng.isDrawWindow() being true. The comment says it keeps yielding until isDrawWindow returns true. The condition is inverted, though: it waits while nothing is drawn and passes while a window is still up. So the switch on the window name, which opens the next reward or moves on, runs at the wrong moment. I'll negate the condition so it waits until no window is drawn. There is also the save. The direct exit in onClick saves GameData, but the pop-up route ends after this switch without saving. So I'll call saveData after the switch, whichever case has run. That covers each pop-up path without touching each case.

A test should clear a stage and go through Btn_Next, Win_CheckTreasure and each Win_GetItem in order, checking each RewardType (costume, then music). It should confirm the game reaches StageSelect with the stage marked cleared. It should then restart from the same install folder and check that the drawn furniture is owned.